The air diffuser calculation classes are harder to read than they need to be, and they differ from one another for no good reason. A variable called `velocityLn` holds the plain velocity, not its logarithm. The horizontal-range helpers have placeholder-style names like `GetHorizontalRangeAtxxMps`. Temporaries such as `aux` are assigned and then copied straight across, and some lookups wrap a literal in `string.Format` or a result in `new Nullable<double>`. I want these methods tidied and named consistently across the diffuser families. Every calculated value must stay exactly the same, because these numbers feed product selection.

In the circular diffuser class, `GetSoundPower` reads `currentDataOut.Velocity` into `velocityLn` and only later takes `Math.Log` of it. The name suggests the log has already been applied, which invites someone to apply it twice. The vertical range method and the private horizontal-range helper build their results with a pattern like "aux = something; ret = aux;". The constant term is read, then the size term is added, then a multiplier is applied. The intermediate copy adds nothing. The vertical range method also ends with `new Nullable<double>(ret)`, where a plain `return ret` converts implicitly to the same value.

None of this is a functional defect. It is a readability and consistency problem. The sibling classes show the same habits. The air intake class passes bare literals through `string.Format` with no arguments. The rectangular class reuses a variable named `fSize` for curves that are not size curves. The nozzle class calls function names `method`. The circular and rectangular families also each have their own spelling of the horizontal-range helper.

The plan is to rename and fold, not to restructure. `velocityLn` becomes `velocity`. Both circular and rectangular helpers become `GetHorizontalRangeForVelocity`, so the public `GetHorizontalRangeAt0Dot2MpsCustom` and `GetHorizontalRangeAt0Dot5MpsCustom` read the same in each class. `ret` is assigned directly from the first evaluation, and the additive step writes to `ret` in one expression. `aux` survives only where it names a multiplier, and it is declared at that point rather than reused from earlier.

The code suggests an alternative: the circular and rectangular helpers look alike, so one could be hoisted into the base class. I am not doing that. The rectangular helper remaps the result for the ceiling effect and only has curves for two ProductIds. The circular one multiplies by a single `003_Lh_CeilingEffect` factor. Merging them would mean parameterising behaviour I would rather not touch in a cleanup. Since both helpers are private, renaming them cannot break callers outside each class.

The main risk is changing arithmetic or evaluation order by accident. In the vertical range, the comment says the dT multiplier must scale the whole linear term. So it has to stay applied after the size term is added, and my rewrite keeps `ret *= aux` at the end. In the horizontal helper, the k curve is still evaluated before the size curve, and the ceiling factor is still multiplied in only when `WithCeilingEffect` is true. `Math.Log` still gets the raw velocity, so zero and negative velocities behave exactly as before. The same goes for the "No data for size" exceptions and the damper correction switch. The curve code strings must not change by a single character, since they are looked up by name.

The other diffuser files get the matching treatment, and the remaining families still need a look for the same patterns. Tests should pin exact outputs for a few commercial sizes before and after. That means sound power across each damper option, vertical range at more than one supply-air dT, and both horizontal ranges with and without the ceiling effect. They should also check that an unknown size still throws with its message naming the size. Byte-for-byte equal doubles are the bar, not approximate equality.